The cipher wheel in the F2 trades puzzles has no test checking which letter it reports for a given rotation. Readings at a segment's start, mid-segment and near the wrap past a full turn should be pinned down, so the puzzle answer cannot quietly drift.

The test class already drives scene objects through `Scene.Make`, `Set` and `EngineLoop.Run` and then asserts on the result, as the book test does. `VXR.Codewheel` exposes `returnCurrentLetter`, which turns the transform's local X rotation into one of its `letters`, but nothing checks that mapping. I still need to look at how the method reads the angle, because Unity can normalise Euler angles when they are read back, and that matters most near 0 and 360.

I give the wheel eight letters, A through H, so each one stands for an eighth of a turn. I set `localEulerAngles` directly rather than simulating a drag, so the test depends only on the reading. I check four angles. At 45 the wheel sits exactly on a boundary and should read B. At 67.9 it is well inside that segment and should still read B. At 300 it should read H. At 350, just short of a full turn, it should read A, which pins down the wrap back to the first letter.